In the context-menu code of this time component, the two menu items are held in variables named BT1 and BT2. Those names say nothing about which item is the date option and which is the time option, so a maintainer has to trace back to check before touching a tooltip. Rename them to reflect their purpose. Menu behaviour and tooltip text must not change.

The menu method appends two items. BT1 holds "Set Current Date", wired to Menu_DateClicked and enabled by BToggleDate. BT2 holds "Set Current Time", wired to Menu_TimeClicked and enabled by BToggleTime. Each item's ToolTipText is then set by its toggle: if the toggle is true, it explains what the item sets; otherwise it says the feature only works when the inputs are not connected to anything else. The numbered names mean a reader must look back at the Menu_AppendItem calls to know which is which, and it would be easy to write a date tooltip onto the time item.

I'll rename them to BTDate and BTTime, matching the existing BToggleDate and BToggleTime. Both are locals, so every use sits in this method and nothing outside needs to change. Everything else stays the same: menu text, handlers, the order of the checks, the early return in the date branch, and the tooltip strings. Nothing new needs testing. The existing menu should still show the same tooltips for each toggle state.